In the damage-over-time loop of ScreenSkillItem, the accumulator for the time since the last damage tick is a float named just `i`. The name reads like a loop index and hides what it does. The variable should have a clear, descriptive name, and behaviour must stay exactly the same.

The loop runs until `elapsed` reaches `dur`. On each frame it adds `Time.deltaTime` both to `elapsed` and to a float called `i`. When `i` reaches `tickInterval`, the loop overlaps a sphere at `pos` with radius `r` against the creep layers, applies `dps` to each unit it finds, and resets `i` to zero before the shake logic runs. The float is a per-tick timer, but `i` suggests an integer counter. That is confusing next to `shakeTick`, which really is a counter. I'm renaming it to `tickTimer` because it mirrors `tickInterval`, which makes the `>=` comparison read naturally.

The rename covers the declaration, the increment, the comparison and the reset, and nothing else. I'm deliberately leaving the logic alone. Resetting to zero instead of subtracting `tickInterval` drops the leftover time, and that is a behaviour question outside a rename. The variable is local, so no other code should depend on it. A quick compile plus one use of the skill, checking that damage ticks and shakes as before, is enough.